The customer credit-group test in the POS test suite fails whenever the CT106 customer, or the newly saved customer, also has other rows in APOS_Customer_Credit with Description 'CRGRP'. Those extra rows come from other fixtures or earlier steps. The checks expect exactly the CRP1 and CRP2 rows, with their status and credit limit, after an update and after a save. The test should verify only the credit groups it sets up, so that unrelated data cannot break it and it stays reliable as the shared fixture data grows.

After clicking btnSave, the test reads POS_Code, Status and Credit_Limit from APOS_Customer_Credit. It filters by customer code and Description='CRGRP' and orders by POS_Code. It joins each row into a string and compares the whole array to exactly two entries, "CRP1 True 500.00" and "CRP2 False 500.00". It does the same check again later, for the newly saved customer, against the 700.00 values. Because Assert.Equal compares the whole array, any other CRGRP row for the same customer adds an entry and fails the test. That can happen if the save writes a row for every group the checked list shows, or if other fixtures seed more CRGRP groups. The test is meant to cover the two groups it toggles, not the full set of groups.

I'll narrow both queries with POS_Code like 'CRP%'. That keeps exact-array matching on the groups the test owns. I could drop the ordering check and look up CRP1 and CRP2 one at a time, but that would weaken the assertion and miss duplicates. I could also delete the other rows first, but that would change shared state that other tests may rely on. The prefix does assume no unrelated group code starts with CRP. I'll confirm that against the seed data.

The second query already takes the code as the @p0 parameter, so only the filter needs to change. The checkedListBox assertions after reloading CT106 use IndexOf on "CRP1" and "CRP2", so other items in the list do not affect them. With the narrower filter, the test still checks that saving stores each group's checked state and the shared credit limit in the correct order.